The settings dialogs reach the main sydaVia window in inconsistent ways. Their owner comes from `Instance` in one dialog, `s_sc` in another and `s_Form_sydaVia` in a third. Shared state and redraws go through bare `Form_sydaVia` static calls. These paths no longer agree with how the main window is exposed, so the dialogs can stop resolving or can attach to the wrong object.

Every dialog, including the display/print-method one, should reach the main window, its shared fields and its redraw/printer routines through one consistent path. Dialogs should stay owned by the main window, and settings changes should still repaint it.

In this dialog the main window is used in two ways. The owner is set from `sydaVia.Form_sydaVia.Instance` during load. Everything else goes through bare `Form_sydaVia.` names. The close handler nulls `s_form_表示方法`, most checkbox and up-down handlers call `all_disp`, and several handlers bracket that call with `s_me = false` and `s_me = true`. The printer code calls `Reset_Printer` and `Set_PaperSize` and writes `s_custom_height` and `s_custom_width`. The single-instance popup windows are read and written through `s_form_ポップアップメニュー` and `s_form_ポップアップメニュー選択`, and other child forms are repainted through their `s_form_…` fields.

The other dialogs set their owner from `s_sc` or `s_Form_sydaVia`. Three spellings of "the main window" is the underlying problem. The main window is now reached as the member `Form_sydaVia` of something named `sydaVia`, probably a type that shares the namespace's name. Once that is so, a bare `Form_sydaVia` inside `namespace sydaVia` no longer means what these call sites expect. The fix is to write `sydaVia.Form_sydaVia` at every use, and to assign `Owner` from `sydaVia.Form_sydaVia` itself rather than from a separate `Instance`-style field.

I could add a local alias or cache the reference in a field of the dialog. Full qualification is the better choice. It matches what the other dialogs need, it stays easy to search for, and each access still reads the live shared field when it runs. That matters here. The close handler must clear the same `s_form_表示方法` that the main window checks before it creates a new dialog, and the popup-menu code relies on reading `s_form_ポップアップメニュー` fresh on every click. A cached copy would break both.

The awkward case is name resolution. Once `sydaVia` inside the namespace resolves to the type, an expression like `new sydaVia.ID選択()` looks for a nested member instead of the namespace class. That is why the change dialog has to write `global::sydaVia.ID選択`. In this file the constructions `new ポップアップメニュー()` and `new ポップアップメニュー選択()` are unqualified, and `Program.L` and `Program.RECT_L` are not prefixed with `sydaVia`. These probably still bind as before, but I should confirm that each resolves to the same class. The `s_me` false/redraw/true bracketing must keep its exact order at every site, including the rotation handler, which redraws once before the bracket and once inside it. The `s_from_sydaVia` guard that skips redraws must stay untouched.

This file is one of several. The change dialog and the two image/data dialogs need the same treatment, and so do the remaining forms that use the old spellings. Once everything is converted, the old `Instance`, `s_sc` and `s_Form_sydaVia` routes should be checked for leftover callers before anyone relies on them.

A test should confirm several things. The project builds with no ambiguity between the namespace and the type. Opening this dialog gives it the main window as `Owner`, and it stays in front of it. Closing and reopening it produces a fresh instance. Toggling the city-data, input-data, print-image and ID checkboxes still repaints the map. Changing the printer or a custom paper updates the stored custom size, and the map redraws only when `s_from_sydaVia` is false. Enabling the popup menu twice reuses the one window rather than opening a second.